When a property is given up, the code that clears its tables uses a local called `zIndex`. It reads like a list or array position, but it holds a table id. The same kind of vague or misspelled local names appear in several panels. They should say what they hold, so the code reads clearly and is safe to change.

In PreFangChanItem, when a property is released, its state goes to enFangChanZhuangTai.NULL and is saved. Then a local named zIndex is set to fangChanId * 10. It is passed to DoRemoveZhuoZi, and the loop uses it as the key. The loop removes consecutive entries from GameDatas.zhuoZis while the key exists and records each one in dels. The value is a table id, a key into the zhuoZis dictionary, not an index. The name zIndex misleads whoever reads it.

I will rename it zhuoZiId everywhere it appears and change nothing else. The multiply by 10, the increment and the ContainsKey loop stay as they are. I am keeping the loop, not rewriting it, because this work is about names only. Other files need the same cleanup: pbc, ddd, cloumnCount, gaiGinHuaFei and similar. No test is needed for behavior. A build, plus a check that releasing a property still removes its tables, is enough.